Missing and odd values in attribute text output can only be shown one of two ways today: NaN (and the -9999 null sentinel when HasNull is set) prints as "NA" or as empty text, and infinity always prints as empty text. Reports need more choices: "0", "-", the value's own text, negatives treated as missing, and infinity shown as its text. A bad format string should also be able to print as empty text instead of throwing. Each of these should be selectable per attribute through NanMethod, which callers need to be able to set.

Right now ValToStr checks for NaN, or for a value within default_null_precision of default_null_value when HasNull is set. It returns "NA" only under NanMethod.NA and empty text otherwise. Infinity returns empty text whatever the mode. Everything else goes through Format2 when HasFormat2 is set and the value is strictly below Threshold, and through Format otherwise, using string.Format when the pattern contains "{0" and val.ToString otherwise. A malformed pattern throws out of the method. ToStr's null branch and DoubleToStr repeat the same two-way NA-or-empty choice.

Adding more cases to each of those if/else blocks would spread the same decision across several places, so I'm putting it on the enum itself. IsMissing decides whether a value counts as missing: NaN always, and a negative value under Negative. MissingText decides the text. All three sites then call MissingText, and ValToStr and DoubleToStr also call IsMissing. In ValToStr, infinity gets its own branch: it shows val.ToString() under ShowFalseVal and empty text otherwise. The formatting block goes inside a try, with a catch for FormatException filtered on CatchExcep, so every other mode still throws as before.

There are a few edge cases. Under Negative, a negative value is caught before the Threshold check, so it never reaches Format2. Under PrintText or ShowFalseVal, the sentinel prints its own number, such as -9999.00005, rather than a placeholder. The NanMethod setter has to become public so callers can pick a mode. Tests should pin down each mode for NaN, the sentinel and infinity, negatives under Negative, a bad format returning "" only under CatchExcep, and the strict below-Threshold rule for Format2.